Callers that get a Complete_device_info back from the wrapper cannot easily keep their own separate snapshot of it. Copying each field by hand is tedious and easy to get wrong. We need a simple way to duplicate a device info object, with every field carried over.

Complete_device_info is a class with public fields: vendorID, deviceID, cycleTime, minCycleTime, msequenceCapability, revisionID, processDataIn, processDataOut, productID, serialNumber, vendorName, productName and functionID. The wrapper fills one instance and hands it out. Anyone who wants to keep a copy while the wrapper keeps changing its own, or who wants to store per-port snapshots, has to write a field-by-field assignment. That copy silently drifts out of date when a field is added.

I'll add a copy constructor that assigns all thirteen fields. I also need an explicit parameterless constructor, because declaring any constructor removes the implicit one, and existing code probably still uses the no-argument form. The field initialisers such as productName = "-" still run, but the copy overwrites them. Strings are immutable, so assigning them over is enough and no deep copy is needed. I prefer this to MemberwiseClone because it is explicit and typed.

Elsewhere, functionID is now UInt16 in this class. The wrapper must therefore cast the value built from read_buffer[12] and read_buffer[13] to ushort rather than ulong. Those other call sites need updating alongside this.

A test should set every field to a value that differs from its default and copy the object. It should then check that each field matches the source, and that changing the source afterwards leaves the copy unchanged.